The main form still sets the DLL's source device through the old standalone `domcom4e` object, both at startup and when the PC connection is re-established. The rest of the application now goes through `domcom.domcom5e`. The main form should use that same instance, so all code shares one source-device state.

In two places the main form builds `tmpStr2` from the plant number. It either zero-pads `domcom.ANLAGEN_NR` to 8 characters with `str0`, or takes the entered value. It then calls `domcom4e.Set_SourceDevice(1, valHexStrI(tmpStr2))`. One call runs during form setup, before `regenerateComPortsINVISIBLE`. The other runs in the reconnect path, before `show_ToDo`. The devices form and the STKCOM_4 module now read and write the source device and the RTI flags through `domcom.domcom5e`. If the main form keeps writing to `domcom4e`, its plant-number setting probably never reaches the object the packet code reads.

The fix is to call `Set_SourceDevice` on `domcom.domcom5e` with the same arguments: type 1 and the hex-parsed plant number. I am not adding a local alias, because the other files reference the qualified path directly. I still need to check the rest of the project for leftover `domcom4e` uses, and whether that declaration can go. A test should confirm that after startup and after reconnect, `domcom.domcom5e.Get_SourceDevice()` shows the configured plant number.